The quest result screen cannot yet make the sounds it needs. There is no counting-up sound effect, no treasure sound for dungeon results, and no short level-up jingle. The result screen should be able to play each of these so that level-ups and rewards are heard, and tests should be able to check the resulting sound log.

At present the SoundManager's SE enum holds only dialog_open and result_star. SE playback logs "[Sound] SE " plus the name, and adds " (loop)" when looping. The result character row needs a few more cues. It should tick while the experience counts up and play a level-up fanfare at each level gained. A dungeon result also needs a treasure sound, so I am adding count and dungeon_result_treasure to SE. A level-up fanfare is a one-shot musical sting rather than an effect or a BGM track. Rather than folding it into SE or BGM, I am giving it its own JINGLE enum, with Levelup, and its own Play(JINGLE, bool loop) overload.

The new overload logs in the same style as SE playback: "[Sound] JINGLE " plus the name, with the optional loop suffix. The row tests look for exactly "Log: [Sound] JINGLE Levelup". They count it once per level crossed, so two jingles for going from level 4 to level 6. Adding members to SE may shift the values of existing ones, so any serialized SE values probably need a look.